The shared helper that adjusts a sub-line's quantity is being extended with extra options (an on/off switch and two numeric values) that other callers need. This ProcessForce controller must keep its current behaviour after that change: moving quantity between lines, merging into an existing line and the zero-change follow-up calls should give the same quantities and bin allocations as they do today.

The controller calls BusinessItemTools.ModifyExistingSubLineQuantity in three places. One passes the computed diff, followed by ModifyLineBinAllocations when location is enabled. The other two pass 0. They run the helper's follow-up on a line whose Quantity was already set, without changing the quantity again. The helper's signature is changing in another file, so each of these call sites has to say what it wants for the new arguments. I pass false, 1d and 0d. Probably these are the neutral values: switch off, a factor of one and an offset of zero, which leave the current arithmetic as it is. I still need to check that against the helper's new body.

I give the values explicitly rather than relying on defaults or an overload. That keeps each call's meaning visible here, and a later change to a default cannot quietly change transfer results. The zero-change calls matter most. With a factor of 1 and an offset of 0 they must still leave the quantity untouched. Any other callers of the helper elsewhere need the same review. A test should confirm that a transfer by diff changes the sub-line and its bin allocation by exactly diff, and that the zero-change calls leave Quantity exactly as it was set beforehand.